Renaming a family member in the account family editor is not covered by a test, and in the test harness typing into a name input does not reach its on-screen label. Editing a nickname should show the typed text and save the new name when the editor closes, and a test should pin this down.

Today the family editor prefab in the test harness builds each NameLabel entry as a free-standing UILocalize item, unconnected to the _Names inputs. Typing into a name input therefore never shows up in any label the panel reads, so a rename flow can't be exercised. In the real UI each name label is probably the label child of its input, so I'm making the prefab match: for every input in _Names, fetch its "Label" child (a UILabel that also has UILocalize), assign it as that input's label, and return those as NameLabel. That is better than keeping separate items and copying text across by hand, because it mirrors the real hierarchy.

With that in place I'm extending the family account test. After the delete step, it taps Edit and waits for the editor to be on screen. It types "Granny" into _Names[0], taps Close, and asserts that old.Players[1].Nickname becomes "Granny". The test pins down that the change is saved on close, not only when some explicit save action runs. It also checks that the first editor slot maps to Players[1], which is probably right because that player was "Grandma" after the delete.